The helper that turns a list of vertex indices into a list of IPXVertex objects has an unclear name, GeelvaRiaList, that says nothing about what it does. The same odd naming appears across several plugins. Readers should be able to tell from the name alone what each helper returns.

In AverageVertexNormal, GeelvaRiaList takes a List<int> of indices and builds a List<IPXVertex> from them. The normal-averaging loop passes its result to AverageNormal whenever GetSameVertexList finds more than one matching vertex. The name is unclear, and the same "GeelvaRia" stem turns up in sibling plugins as list and index helpers, and a related "ElvaRia" stem appears as local vertex variables in CreateMorphMeter. I'm renaming it to GetVertexList so it matches what it returns and lines up with the names the other plugins use for their own helpers.

This is a pure rename, and the body stays as it is. The method is public, so I still need to search the whole solution for other callers before I remove the old name. I'm not keeping a forwarding alias, because the old name carries no meaning worth preserving. No behaviour changes, so the check is that everything compiles and the averaged normals come out the same as before.